Pressing Play Again after a level leaves stale state from the previous run. Leaving the bounds respawns the car at an old checkpoint instead of the start, and a rival reaching the finish no longer fails the level. A replay should start fresh.

The static counters that drive respawning and finishing, `Car.checkPointCount` and `GlobalVariable.levelComp`, are only cleared by the test harness's `Play` setup, not by the game. Statics outlive a scene reload, so after Play Again the real game keeps the old checkpoint count and the old completion flag. The harness reset also hides this from the tests. My fix puts the resets where each run begins. `Car` zeroes `checkPointCount` in the setup where it assigns `Static`. `Ace_IngameUiControl` clears `levelComp` in its setup, next to where it restores `Time.timeScale`. The harness then stops clearing those two, so tests exercise the game's own reset.

The tests should press Play Again through `Ace_IngameUiControl.OnbuttonClick PlayAgain`. Then they should check two things. First, touching Bounds puts `Car.Static` back at (0, 1, 0), which is presumably the start position. Second, in the rival test, the rival touching LevelFinish after a replay sets `levelFailed` to true.